The damper has two faults. Calling Integrate() with no arguments while useFixedUpdate is null reads fixed time, though an unset flag should mean frame time, as false does. And when maxSpeed limits a smoothing step, the overshoot check and snap use the speed-limited target, not the caller's real target. Both should behave correctly.

Today the parameterless Integrate() resolves a null useFixedUpdate with `?? true`, so it reads Time.fixedTime. The comment says that is intended. But null should behave like false, reading Time.time. I am changing the fallback to false and rewording the comment. The method that hides Integrate on the other damper type uses the same expression, so it needs the same edit. The existing test relies on the old default. It should now set useFixedUpdate to true and expect fixedTime, then set it to null, move Time.time, and expect that frame time.

In the smoothing step, the distance is clamped to maxSpeed * smoothTime. After that clamp, target probably no longer holds the caller's value. The crossing test and the snap then compare against this reduced point. A step can be judged to overshoot the limited point and land there, even though the real target is still far away. I will save the target before the clamp and use that saved value for both the comparison and the snap. The velocity then still comes out as zero. A test should cover a speed-limited step that passes the clamped point but not the real target, and check that it does not snap.